The shared report screen handles only the existing report kinds, such as the task report. It has no title or data for a "location service off" report or a customer "visit" report. Opening those two reports should show the right heading and load the matching data, so officers' location-off periods and visits can be reviewed.

This activity switches on MyEnum.LT_Activity_Options twice. The first switch picks the toolbar title, for example "TASK REPORT" for task_repot. The second, inside the data load, picks which LT_WebService_Access call fills rep_bo. If the activity is opened with an option neither switch knows, it gets no title and rep_bo is never set by this switch. I'd rather add two cases to the existing switches than write separate activities for these reports. They take the same input bo and give back the same kind of report, so the list and filter logic can be shared.

I'm adding location_service_off, titled "LOCATION SERVICE OFF REPORT", which calls Get_Lt_Location_Service_OFF_Report. I'm also adding visit_report, titled "VISIT REPORT", which calls Get_Lt_Customer_Visit_Report. Beyond this file, the enum needs the two new members and the web-service class needs both methods. The result type should probably match rep_bo. The callers, probably the new location sub-menu among them, must pass these options. A test should open the screen with each option and check that both the title and the service method called are correct.